Several arithmetic expressions across the project carry explicit float casts that do nothing, because the other operand is already a float. They clutter lines such as the clergy attendance ratio. They should be tidied away without changing any computed value.

In ClergyManager, both attendance calculations cast totalAttendees and totalMembers to float before dividing. Casting only the denominator is enough: C# then promotes the int numerator to float on its own, so the quotient, and the value passed to Mathf.Clamp01, are unchanged. The same pattern appears elsewhere, for example an int divided by 2f or 3f, or probably an integer NPCMaxAge multiplied by 0.2f. I am dropping only the redundant cast and keeping the one that forces float division. I am not rewriting the expressions, because the goal is readability, not a change in behaviour.

Edge cases stay exactly as they are. The zero-member case in the first hunk still divides 0 by 0f and gives NaN, as the comment there warns. The second method still guards that case with totalMembers > 0. A regression test should confirm that attendance percentages, age-group boundaries and caravan amounts match the old results, including zero and very large counts.